The brand-mark paint handler in MainForm creates a new bold monospace Font every time it repaints and never disposes it. Each repaint leaks a GDI font handle, so a long session slowly exhausts GDI resources. Painting the logo should leave nothing behind.

Right now the paint handler fills the rounded accent square with Theme.FillRound. It then draws the "m" glyph with a Font built inline from Theme.MonoName at 10pt bold. That Font is passed straight into TextRenderer.DrawText and dropped, so its native handle lives until finalization, and the handler runs every time the header repaints. The "MyDataDocs" text beside it uses the shared Theme.Brand font and already has no such problem.

The smallest fix is to wrap the glyph font in a using block around the DrawText call. I'll keep the same rectangle, color and flags so the output looks the same. Caching the font as a static on Theme, like Brand, is the other option the code invites. I'd want to check how Theme owns its fonts before adding one, and a short-lived using needs no lifetime decisions. I also want to look for other inline font allocations in paint paths. A manual test should check the GDI handle count stays flat while the form resizes repeatedly.